In the collection-changed handler that keeps NotConnectionIndoorCollection in sync, the foreach loops already type their variables as SystemIDU, yet each item gets cast to SystemIDU again with "as". This adds noise and analyzer warnings. Drop the redundant casts without changing behaviour.

Both loops, over e.NewItems and e.OldItems, declare their iteration variable as SystemIDU. The explicit type already makes foreach cast each element, and it throws if an element is some other type. So each "item as SystemIDU" can never change anything: the value is already a SystemIDU or null. A null item would reach indoorLogic.GetBaseIndoor in the add branch, or fail when RemovedItem.m_GuidSelf is read in the remove branch, and it does exactly the same with or without the "as". Assigning item directly to newItem and RemovedItem keeps the behaviour identical.

I could go further and use item directly, dropping the locals. But keeping newItem and RemovedItem leaves the lambda in FirstOrDefault and the GetBaseIndoor call untouched, and keeps the edit small and easy to review. There is no behaviour change, so no new test is needed. Existing add and remove handling of NotConnectionIndoorCollection should pass unchanged. Other files in this cleanup probably get similar treatment.